When a gathering bill is settled by goods, the validation that blocks goods settlement for detail rows with rounding-off (抹零), write-off (核销) or collection (收款) amounts can fail with a runtime error instead of showing the intended message. That depends on how the database returns the bill number id. The check should work whatever that value's type, so users see the correct row-specific message.

In the loop over settlement detail items, `man_groupService` comes from `DbContext.QueryFirstOrDefault` against `detailtable`, so it is probably a dynamic row. Its `billnumberid` is then compared directly with the string literals "1", "2" and "3". With dynamic binding, if the column comes back as a number rather than a string, `==` between a numeric value and a string cannot be bound and fails at runtime. The user then never gets the `BillHandleResultException.ThrowError` messages meant for 抹零, 核销 or 收款 rows, and the comparison could never match anyway.

I plan to wrap each of the three reads in `Convert.ToString` so the comparison is always string against string, whether the column is text or numeric. The existing literals and messages stay as they are. Comparing as integers would be the other option, but it would break if the value is ever non-numeric text, so I prefer strings. A DBNull value converts to an empty string and matches none of the codes, which I think is the right outcome. Tests should cover numeric and string `billnumberid` values of 1, 2 and 3, each raising the matching row message, plus other values passing.